When a request in the Sollenex API helpers fails at the network level, or comes back with an empty body, the callbacks for user info, user items and private messages may get a null response or one that does not signal failure. Callers should always get a non-null response with success set to false. For private messages, the network error text or "Empty response" should be reported in errors.

Today each handler deserializes the request body and falls back to a failure response only when parsing throws. The existing comment says only a failed parse yields a failure response, and any JSON that parses is passed on as it is. That leaves two gaps. An empty body can probably deserialize to null without throwing, so the callback gets null. A transport error with some body text is ignored, because request.error is never checked. Callers such as those iterating items would then hit a null or a misleading result.

I'll add one check right before each callback: if request.error is non-empty or the response is null, replace it with the same failure shape that parse failures use. UserItemResponse keeps an empty items list so iteration stays safe. PrivateMessageResponse carries request.error, or "Empty response" when there is no error text. Putting the check after the parse keeps it simple and also covers the case where the parse itself returns null. Tests should cover a network error with a valid body, an empty body, and a normal success staying untouched.